EInvalidWave has no class reference. Code that raises or creates exceptions through a class reference, like the other Delphi-style classes in the project do, cannot produce an EInvalidWave. The static helpers in the class already expect a factory to be passed in as Self. Provide a class reference so EInvalidWave can be created that way with any of the standard exception constructor forms.

Right now EInvalidWave is a plain Exception subclass. Its static helpers take a factory as Self in place of an instance and hand back a bare Exception. Nothing exists that they can take, so the class cannot be created through a class reference the way components such as TLMDWaveComp are created through their factories. I'll add a nested factory deriving from Borland.Delphi.System.ComponentClass. It stores typeof(EInvalidWave).TypeHandle in FInstanceTypeHandle and exposes a static Default instance. Its static constructor runs EInvalidWave's class constructor, so the exception type is initialised before it is first used through the factory.

A component factory overrides CreateInstance(Component AOwner), but an exception has no owner. So I'll add three virtual CreateInstance overloads that mirror the usual exception constructors: no arguments, a message, and a message with an inner exception. They return object, so callers cast, just as the helpers' comment already warns. I still need to check that EInvalidWave actually declares all three constructors, since the factory calls each one. Tests should pin down that each overload returns an EInvalidWave carrying the given message and inner exception, and that Default is not null.